When saving or loading the settings file fails partway, the stream to the file stays open and the file can remain locked. The save and load paths of the settings store should always release the file, even when writing or parsing throws, so later attempts are not blocked.

Right now SaveToFile builds a StreamWriter, calls Document.Save on it, and only then calls Close. LoadFromFile does the same with a StreamReader and XmlDocument.Load. If Save or Load throws, for example on malformed XML or a write error, Close is never reached. The handle then lingers until finalization, and the next save or load of the same path can fail because the file is still held open.

I'm wrapping each stream in a using block so it is disposed on every exit path. A try/finally would do the same but is noisier. In LoadFromFile I create the XmlDocument before opening the reader, so the stream is open only for the Load call. Behaviour on success doesn't change. A test should make Load throw on a corrupt file and then confirm the same path can be opened for writing straight away.